The calculation code still uses the ProbabilisticMethod member name CrudeMonteCarlo, but other code now uses MonteCarlo for crude Monte Carlo sampling. These need to agree, so that the crude Monte Carlo design-point and band-width calculations build again and are selected when the project's method is Monte Carlo.

Two switches on ProbabilisticProject.ProbabilisticInfo.Method pick a calculator. The first sits after the Cholesky decomposition of VaryingCorrelation and builds the design-point calculator. The second builds the band-width calculator. Both have a case for ProbabilisticMethod.CrudeMonteCarlo that creates CrudeMonteCarlo and CrudeMonteCarloBandWidth. Elsewhere the enum is referred to as MonteCarlo. The ConvergenceCalculation output type now maps to MonteCarlo, and the sample-count estimate has a MonteCarlo case next to ImportanceSampling. So CrudeMonteCarlo is probably no longer a valid member, and these two cases either fail to compile or are never reached.

I am only renaming the case labels to MonteCarlo. I keep the calculator class names as they are. I am not adding a second case for the old name, because the enum should have a single spelling. I still need to check any other switches in this file or in further files that use the old names. A test should set Method to MonteCarlo and check that the design-point path creates CrudeMonteCarlo and the band-width path creates CrudeMonteCarloBandWidth.